Screens that talk to the connected device ask for its memory map under four different device identifiers: DeviceIdAll in the signalization journal list, ANewDevice in downloads and device info, and Broadcast or BROADCAST in the monitor, statistics reset, settings apply and time sync. Nothing in the code says whether these mean the same device, so it is unclear which memory map each screen actually reads or writes. Every one of these callers should use one agreed identifier for "the currently connected device", so all screens work against the same map and new code has one obvious choice.

Right now the signalization journal view model calls Global.modbusClient.GetMemMap with DeviceId.DeviceIdAll in both LoadData and the update pass. It uses that map for GetJournalInformation with TJ_Signalization, GetCountActualEventsJSignalization and GetRecordsJournalSignalization. The download code asks for the map with DeviceId.ANewDevice for the signalization and system journals and for statistics. The monitor uses Broadcast, and the statistics reset page and the main window use BROADCAST for ApplyUst, ApplyUstsWithoutResponse, ResetSerial and SynchTime. Each screen seems to mean "whatever device is connected", but the names differ. Broadcast and BROADCAST differ only in case, so they are separate members. Whether GetMemMap gives the same object back for all of these is something I still need to check, not assume.

The fix I want is to pick one identifier and use it at every call site, and I am going with DeviceId.UNKNOWN. This app talks to a single connected device over serial, and its id is not really known when these calls happen. UNKNOWN says that plainly, while Broadcast and DeviceIdAll suggest something else. The code also offers other options: keep one of the existing names, or reduce GetMemMap to a call with no arguments. Keeping an existing name would carry its misleading meaning into every screen. Dropping the argument would touch the ModbusClient API far more widely than this cleanup needs. Swapping the identifier at each call site keeps the change mechanical and easy to review.

Nothing else in these methods should change. The null check on journalInformation in LoadData stays, and the early return stays. So do the loop that reads at most 10 records starting at countLoaded, and the break on a null or empty reply. The update pass still marks isReadOk false and keeps the records it has already added. In the download code, DownloadStatistic2 still returns false when setting 7 is null, and a failed block read still ends the loop. Outside this file, the DeviceId enum and GetMemMap's handling of the chosen value need a look. So do any callers I have not reached yet, so that no old member stays in use and behaves differently.

A test should check that GetMemMap with the chosen identifier returns the same memory map that the connection setup fills in. It should also show that the journal list, download, monitor, statistics reset, settings apply and time sync all reach that same instance. For the journal list, a test should pin down paging: with 3 records loaded and more on the device, the next LoadData asks for indexes starting at 3. The loop still stops at the first null or empty reply.